Opening the alarm mini app in the alarm tests brings up a first-time popup over the panel. Only one test closes it, after the panel helper has already returned. Every alarm test should start from the same state: the popup confirmed present, then dismissed.

Right now the `Panel()` helper taps "miniApp", waits a second and returns the `SvegliaMiniApp` found on "sveglia". It does nothing about the "PopUpSveglia(Clone)" popup that comes up on first use. One test taps "Chiudi" itself and asserts the popup is gone before pressing SxOre and DxMinuti. Any other test that calls `Panel()` works against a panel that still has the popup over it, probably with its touches blocked.

I'll move the popup handling into `Panel()`. It will assert `StandIn.Find("PopUpSveglia(Clone)")` is not null, then tap "Chiudi". A comment will say the helper returns the normale habitat's panel with its first-time popup closed. Asserting the popup is present before tapping "Chiudi" makes the helper fail loudly if the first-launch state is not what the test expects. The one test that closed the popup itself loses its own "Chiudi" tap and its null check, since the helper now does that work. Checking the popup is present catches more than checking it is gone.